In the test SesionCaida_SeConectaEIniciaSesionOtraVez, the local ServiceHost variable is called "host". The rest of the test uses Spanish names, such as conectado, rechazado and caido, so this one English name stands out. Rename it to a Spanish name so the test reads consistently. The test's behaviour must not change.

The test opens a ServidorKactus on port 18524 and keeps the returned ServiceHost in a local named "host". It connects three clients, aborts the server, opens it again into the same variable, and aborts it in the finally block. Every other local variable in the test is Spanish, so I want to call this variable "servidor", which also matches the ServidorKactus factory it comes from.

This is only a rename. I have to update every place the variable appears: the declaration, the first Abort, the reassignment after reopening, and the Abort in finally. If I miss one, the build fails. The reassignment is the one that matters most, because the finally block has to abort the second server instance. Nothing else in the method changes, so the assertions, the port and the connection calls stay as they are, and the existing test keeps checking the same behaviour. No new test is needed.